The Android services code has small readability problems. The location-permission property stores its result in a throwaway local before returning it. The connectivity check looks up the system service with a hand-typed "connectivity" string instead of the platform's named value. Tidy both so the code is easier to read and less likely to break through a typo. Behaviour must not change.

The permission getter checks `AccessFineLocation` and `AccessCoarseLocation` with `ContextCompat.CheckSelfPermission` against `MainActivity.Current`. It combines the two with `&&` into `result` and then returns `result`. I can return the expression directly. The short-circuit evaluation and the dependency on `MainActivity.Current` stay exactly as they are, so the comment above still holds. The network getter puts the literal "connectivity" in a local and passes it to `GetSystemService`. `Android.Content.Context.ConnectivityService` is the framework's name for that service, so it removes the magic string and the extra local. The `using` block and the null-active-network fallback to `false` stay the same.

The same tidy-up goes through the other Android files: fold return-only locals, drop redundant `global::` and parenthesised qualifiers. These are pure refactors with no behaviour change, so no new test is needed. If a test exists, it should still confirm that permission is denied when only one of the two permissions is granted, and that a null `ActiveNetworkInfo` reads as offline.